In the `Levels` setup code, two object initializers are each crammed onto a single very long line. One is the `SoundsGoliath` clip assignments for the player controller. The other is the array of `Places` given to `generator.lands`. They are hard to read and review, and edits to them produce noisy line changes. I want them laid out across several lines, with exactly the same values and behaviour.

Right now `controll.soundsGoliath` is built in one line that sets seven clips: jump, hit, side, fall, slide, step and sizeUp, each from `Clips` with a string key. `generator.lands` is likewise a one-line array of three `Places`, built from `Land` with "Land1", "LandLeft" and "LandRight" and the corner names null, "leftCorner" and "rightCorner", all sharing `effects`. Nothing is functionally wrong. The trouble is length: the lines run far past a normal editor width, so spotting a wrong clip key or corner name is awkward. Any later change to one entry also shows up as a change to the whole line.

I'll break each initializer into brace-on-its-own-line form. I'll put one `Places` per line, because array elements read naturally as a vertical list. The sound fields I'll group into two lines instead of seven, which keeps the block compact while still fitting the width. This is purely a layout change. Every field name, string key and argument order must stay identical, and the evaluation order of the `Clips` and `Land` calls doesn't change. A test would just confirm that the level builds as before, with the same clips and the same three lands in the same order.